The fleet vehicle properties (Area, AverageMonthlyUsageUOM, AxleType, Budget, BuildingFloor, BuildingRoom, District, EngineType, Location) decide whether a child was just created by comparing the first GetChild result code against a bare 30. Elsewhere the same check is written against a shared constant whose name, Equals, says nothing about child creation and clashes with the ordinary Equals method. I want every one of these checks across the fleet classes to use a single, clearly named "child was created" code, so readers understand the branch and the value cannot drift between callers.

In each of these getters the pattern is the same: call GetChild with create set to true, and if the first result code is 30L, push the stored base-data value (AREA, AVGMONUSGUOM, AXLE, BUDGETKEY, BLDGFLOOR, BLDGROOM, DISTRICT, ENGINETYPE, LOC) into the new child. Otherwise, if a child exists, the child's value wins and is copied back. The only thing telling a reader what 30 means is the comment above each check. The base GetChild in the core business class builds its "created" result from ResTable.Equals. That is the same 30, but the name reads like the object equality method.

So the problem is naming, not behaviour. The literal spreads a magic number across many files, each written slightly differently: 30L here and in one service-inspection class, plain 30 in the contact, ownership and the other service-inspection class, and ResTable.Equals in the fleet equipment class. The constant's name is actively misleading, too. In the core class, the same method that compares the code against ResTable.Equals also calls the unqualified Equals(GetDataValue(column), ...) on the next branch. Two unrelated meanings of "Equals" then sit side by side. I'll give the code a name that says what it signals, ResTable.ChildCreated, and use it in the base GetChild's returned Result, in its doc comment, in its own internal check, and in every caller.

I could just replace each 30L with ResTable.Equals, since that constant already exists and carries the right value. But that would spread the bad name further instead of fixing it. Another option is a helper on Result, something like a "was created" predicate. That is tidier, but it changes the calling shape everywhere and needs more review. A well-named constant keeps each if-statement's structure exactly as it is, so the change is easy to check by eye. I'm leaving the existing "30 means the child was just created" comments untouched. They are still accurate, and trimming them can come later.

The numeric value must stay 30. Otherwise any code still comparing against a literal would silently flip from the "created" branch to the "existing child" branch and start overwriting base data from an empty child. Comparing against 30 and 30L behaves the same whether the code is an int or a long. Using the constant removes that ambiguity anyway. GetChild only returns the created code when create is true and no child was kept. With create false it returns Result.Success, so those paths should not change. Whether ResTable.Equals should be dropped or kept as an alias probably depends on other callers, and I still need to search the whole project for it.

Beyond this file, the same replacement is needed in the vehicle contact class, both service-inspection collection getters, the remaining vehicle code properties (Ownership, ServiceStatus, SubArea, TireType, TotalUsageUOM, TransmissionType, UnitType), and the fleet equipment class. The core GetChild and its doc comment also need updating. I'll grep for "Code == 30" and "ResTable.Equals" to catch the rest.

A test should pin down that GetChild with create true on an absent child returns a first code equal to ResTable.ChildCreated, and that this value is 30. For a property such as Area, a fresh vehicle should produce a child whose Code equals the stored AREA. When a child already exists with a different code, reading the property should copy the child's code back into the base data.